The professional-services screens use names for the request types that don't agree from file to file, so the UI project doesn't build cleanly. The types should be one set that matches the server's "type" text. Then the EJ, revision-EJ and question flows start with the right type.

Right now the three command handlers here store a type in _profServiceType before calling NavigateToSelectProjects. The values are RetainerServices, RevisingEngineringJudgment and EngineeringJudgment. The other view models use still other spellings for the same ideas: Ej, Revision, Revisions, Questions and Support, plus WorkPermit, NOC and Inspection as list defaults. Those names cannot all come from one enum. The fix is a single enProfessionalServicesType with EJ, RevisionEJ, Question, CalculationService, CurtainWall and LBS, and every user of it moves to those names. In this file, HandleEJCommand becomes EJ, OnRevisionEJCommand becomes RevisionEJ, and the first handler becomes Question. I am inferring that this handler starts the question request, because the review page now treats Question as the type whose comments are required.

What matters is that the stored value reaches the dialog callback OnSelectProject. Later the wizard builds a key from it with CreateKey and looks it up in _controlData. That map has entries for EJ, RevisionEJ and Question, so each handler must set one of those or the lookup fails. Other callers of the old names, and the enSortType and enApplicationType renames, still need a check. A test should pin that each command leaves the matching type and that this type resolves to a step dictionary.